Several game tests switch events off through the game options by repeating the same two host commands: set elementsOptions 33, then click TOGGLE_Spieleinstellungen. Those copies should go away so that each test states its intent in one readable step, and so that a change to how the option is set needs editing in only one place.

The plague and zombie event tests each force an event with "click Event true", then run "set elementsOptions 33 true" and "click TOGGLE_Spieleinstellungen 1", commented that no other event starts in the hours the event runs. The same pair also appears in the test checking that events switched off in the options do not start. These are raw option indices and button names with no stated meaning, so the intent lives only in the comments. I'll move the pair into a shared helper on the partial GameTests class, SwitchEventsOff, with a comment saying the option stops mainScript.Event rolling any event, forced or not, and call it at each site. I'm keeping the existing comment at the event tests, since there the point is isolation from other events.

Behaviour must not change. The helper issues exactly the same commands in the same order, and the calls stay where they were, after the forced event starts and before the assertions that main.event_seuche or main.event_zombie is set. So the plague and zombie tests should pass as before. No new test is needed. The existing test for events being switched off already covers what the helper does.